Several helpers in the telemetry code assign a result to a local variable and then return it on the next line, for example the HTTP response from posting a payload, the OS version string and the hashed hardware address. The extra locals add noise without adding meaning. Please tidy these methods so they return their results directly. Behaviour, including who owns and disposes the responses, must not change.

Right now four methods in GitHub.Evvira follow the same pattern. One awaits postToEndpointFunc(payload) into a local named response and returns it. One awaits http.PostAsync with a UTF-8 JSON StringContent into response and returns it. One builds the Major.Minor.Build string into ver and returns it after a blank line. One turns the SHA-256 bytes into a dash-free hex string into hash and returns it. None of these locals is read again or logged, so they only make the methods longer. Returning the expressions directly is the smallest change that removes them. I keep the comments that describe behaviour: the caller owns and must dispose the undisposed response, a non-success status code does not throw, Revision is dropped on purpose, and the output is 64 uppercase hex characters.

I keep the await in both async methods instead of returning the task directly. That keeps exceptions surfacing from the await and keeps these methods in the stack trace, which matches the transport-failure comment. The hash stays inside its existing block, so disposal of sha256Hash does not change. Other files in this cleanup probably need the same pattern applied. Existing tests for the version format, hash length and response ownership should pass unchanged, since behaviour does not move.